When two transaction providers share the same Id, the second one silently overwrites the first in the id lookup while the name lookup keeps both. Worse, a provider that cannot be registered aborts loading of the others. Duplicate providers should be rejected and logged, and the remaining providers should still load.

The collection's Add throws ArgumentException for a null provider or one whose Name is already in _nameList. It never checks _idList, so a second provider with a repeated Id goes into _nameList under its own name and then replaces the earlier entry in _idList. The two dictionaries fall out of step, and lookups by Id return the wrong provider. I'll also reject a duplicate Id in Add, so both maps stay consistent. Add should stay strict rather than quietly skipping, since the exception is its existing contract.

That makes Add throw in more cases, so both callers need care. One is the loop over providers found in DLLs and the other is the creation path that calls CreateProvider per name pn. At each call I'll catch ArgumentException and log it through TransactLogger.LogException, with the DLL file or provider name in the message. One bad provider then no longer stops the rest. Tests should check that a duplicate Id or Name is rejected without changing either dictionary, and that loading carries on after a rejected provider.